Completing the final quest never saves that the quests are finished. After a restart the last quest comes back and can pay its reward again, and repeated events can pay it twice even without a restart. Finished quests should stay finished, each paying once.

In DoneQuestEvent, a finished quest increments currnetQuestID. It only writes it through SaveManager if the check against _questData.Count does not return early. So when the last quest completes, the saved index still points at that quest, and on the next start it is loaded again. In memory, currentQuest also keeps the old quest object. A later event of the same type still matches its eventType and can complete it again, paying the reward again. I save the incremented index right after the increment, before the bounds check, so the saved value can move past the last quest. I also return early from DoneQuestEvent when IsQuestDataAvailable is false.

InitializeCurrentQuest fills fields into the existing currentQuest. Progress from the previous quest could probably carry into the next one. A fresh Quest per initialization avoids that.

Tests should start at index 9 and finish the tournament-win quest. They should check that the reward is paid once, that a second event pays nothing, that the saved ID becomes 10, and that "Quest Not Available" shows, including after a restart. Multi-event quests should still need their full count.